The type-record class used during code conversion carries an opaque name (`_g2201`). Its access-conversion method (`_g2241`) and several of its fields are opaque too. That makes every place that builds a type record and rewrites an expression through it hard to read and review. These members should get descriptive names, and behaviour must not change.

In this file, CommonUtilities builds a `_g2201` from the framework type name, the generic arguments and the original type name. It uses a -1 type index, a -1 scope index and isDotNetType false. Then it calls `_g2241` to rewrite the line between expressionStartIndex and the index just past the closing argument bracket. The same pattern appears in CastParenthesizer and NativeTypeConversion. The names say nothing about what the class or the call does. I'm renaming the class to VariableTypeInfo, since it describes a variable's type. I'm renaming the method to ConvertAccess, since it converts a member access on the line. Fields like `_g2237` become DictionaryValueType, `_g1884` becomes MethodTypeParameterIndex, and so on.

This is a pure rename, so argument order and values stay exactly as they are. The change has to reach every reference across the project. That includes the `TypeInfo` alias, MethodDeclarationRecord's `_g2291` declarations and ReturnType, CodeLineHelper's parameter type, and comments that cite the old names. A successful build is the main check. Existing conversion tests should still produce identical output.